The partner (DTPN) lookup filtered by account code returns almost nothing. Both the fallback list and the filtered list only keep rows whose PARENT is made entirely of dots, so ordinary child partners never show up. The intended behaviour is to leave out only the group heads (rows with an empty PARENT) and return every other matching row. Without this fix, users cannot pick the partners they need.

In getDatatableDTPN_ByMA_TK, strSqlTatCa and the final strSql both filter with the pattern written as '^\\.+$' in a regular C# string. The double backslash becomes a single backslash, so PostgreSQL receives ^\.+$. The `~` operator then matches only PARENT values made of one or more literal dots. The existing comment states this outright. That filter runs when no DTPN code matched the account codes, where the full list should come back instead of an empty table. It also runs when codes did match, where it throws away the real children found through the strMaDTPN and strParent conditions. The goal was plainly "PARENT is non-empty," and the escaped dot turned that into something else.

The fix is to drop the escape so both queries use '^.+$', which matches any PARENT with at least one character. I could switch to `<> ''`, but keeping the regex form matches the other PARENT conditions built with `~` in this method. Both places need the same edit, and I'll update the comments to describe the real intent. A few edge cases follow from this. A NULL PARENT makes the regex yield NULL, so those rows are probably dropped too, much like empty ones. A whitespace-only PARENT would now pass, which seems acceptable. A test should check three things: an unmatched account code returns every row with a non-empty PARENT, rows with an empty PARENT never appear, and a matched code returns its child rows.